Problem files (the per-question Word or Ichitaro documents under the data folder) cannot always be found when the program runs under Mono on Linux. Opening a question's file works, but other features that locate the same files, such as collecting the single-question or daimon files in the main form and gathering files in the test-making wizard, build paths with backslashes and so point at files that do not exist. Every feature should resolve a question number to the same file path, with the platform's directory separator, so that these features behave the same on Linux as on Windows.

The layout of a question file is always the same: the data directory from pb_typSubject.sDataDir, then the kind folder (WORD, ICHITARO, or whatever sKind OpenFileData is given), then either pb_typSubject.sSubjectCodeSub or "N" depending on whether the fifth character of the file number is "N", then the first four characters of the number as a subfolder, then the number plus the extension. Today this is spelled out by hand in at least three places: OpenFileData in frmMain, the routine in frmMain that gathers single or daimon files depending on bSingle, and the loop over pb_sMakeTestData in frmMakeTestWiz.

The copies have drifted. OpenFileData ends with a Replace of '\' with IO.Path.DirectorySeparatorChar, so it works on Linux. The other two concatenate "\WORD\" or "\ICHITARO\" and "\" and never convert, so under Mono File.Exists gets a backslashed path and fails, and the file lists come back empty or incomplete. Adding the Replace to each copy would fix this today, but the next copy would drift again.

So I want one shared function in mdlCommon, next to OpenFile, that takes the kind, the file number and the extension and returns the converted path. OpenFileData passes sKind straight through. The other two pass "WORD" or "ICHITARO" without slashes, since the helper adds the separators. The local sFolderName in both frmMain functions and sDaimonNo in the wizard then go away.

The daimon case needs care. It builds a pattern from the first six characters of the number plus "?", and then swaps the "?" for 1 through F as it probes. Passing that seven-character string to the helper still works: Substring(4, 1) and Substring(0, 4) read only the first five characters, which are unchanged, and the "?" stays in the file name part. The separator Replace touches only backslashes, so the later Replace of "?" in the probing loop still finds it. A file number shorter than five characters would throw in Substring, but every current copy already reads that position, so behaviour does not change there.

A test should check the helper on both a normal number and one with "N" in the fifth position. It should confirm the subject-code and "N" folders, the four-character subfolder and the extension, and that the result uses the platform separator with no stray backslashes. A second check should run the daimon pattern through it and confirm that swapping the "?" still gives the numbered file names the probing loop expects. Other places in the project that build these paths by hand still need a look.